On the quick student registration page, saving a new student with mother or father details does not work with the transaction the save hands over. The transaction and its connection come from the data layer, and the parent step assumes they are plain SqlClient objects. When they are not, the parent record is not written and the save fails, or the parents' phone numbers are never flagged as contact numbers. The parent details and the contact flag should be saved inside the same transaction as the student, so that a rollback undoes all of it.

Today the parent block builds a SqlCommand for PRC_GNL_AnneBabaKayitHizli. For the connection it uses `t.Connection as System.Data.SqlClient.SqlConnection`, and it sets the transaction with `t as System.Data.SqlClient.SqlTransaction`. It then calls ExecuteNonQuery on the command directly. The marking step casts the same way into `sqlConn` and `sqlTrans` and passes them to HizliKayitTelefonIrtibatIsaretle, which only accepts SqlConnection and SqlTransaction. Its first check is `conn == null`, and if so it returns without doing anything.

The new student's save passes in the data layer's transaction. That transaction and its connection are probably not the concrete SqlClient types, so both `as` casts give null. The procedure command then has no connection and cannot run. Even where the save survives that, the marking call gets a null connection and quietly skips the update. Both symptoms come from treating a data-layer object as if it were a SqlClient one.

For the procedure call I will go through the data layer itself. I take `new OgrenciHizliKayitDAL().DALDatabase`, get the command from GetStoredProcCommand, and run it with `db.ExecuteNonQuery(cmd, t)`, so the command is tied to the transaction's own connection. I also set `cmd.Transaction = t` without a cast, which keeps the existing comment about explicit enlistment accurate. A safer cast or a new SqlConnection would not work: a separate connection would fall outside the transaction, and a rollback would no longer undo the parent rows. I keep the parameters as SqlParameter objects with the same names and values, replacing AddWithValue. That assumes the data layer's command accepts SqlParameter objects, probably because its provider is SqlClient underneath; I still need to check that. The values themselves stay as they are: trimmed text or an empty string, and the two Veli booleans.

The marking helper should work with the base types. It will take DbConnection and DbTransaction, create its command with `conn.CreateCommand()`, and set CommandText and Transaction on it. It will add `@p` through CreateParameter, because AddWithValue does not exist on the base collection. The SQL text, the fixed `N'90'` country code and the early return when the cleaned number is shorter than 10 characters all stay the same. `sqlConn` and `sqlTrans` become plain `t.Connection` and `t`, so they now match the new signature.

Some edge cases still need care. The `conn == null` guard stays in place, but it should no longer be hit on this path. The phone numbers are still sent to the procedure as typed, and only the marking call gets the "90" prefix, as the comment says. When neither the mother's nor the father's details are filled in, the whole block is skipped as before. I also need to look for other callers of HizliKayitTelefonIrtibatIsaretle. Any caller that passes SqlConnection and SqlTransaction still compiles, because those types derive from the base types.

A test should save a student with the mother's details only, then with the father's details only, and then with both, all under the data layer's transaction. Each time it should confirm that the parent record exists and that the matching GNL_Telefonlar row with UlkeKodu '90' has Irtibat set to 1. It should also roll back a save and confirm that neither the parent data nor the Irtibat flag remains. Finally, it should cover a phone number shorter than 10 characters, which must leave the phone rows untouched.